When new lines are added to a QC order that is already complete, the order stays marked complete. The receipt's matching process step also stays complete with its end date set. Both should return to processing so the receipt's progress reflects the outstanding QC work.

The file already creates QC orders and returns qcmodel.QC_ID. When lines are appended to an existing QC order, its QC_STATUS_SC and the receipt_process_list row for that step are left untouched. So a finished QC with fresh lines still reads as Complete, and the receipt's step keeps its EXECUTE_E_DATE. I want a private helper that takes the unit-of-work context, the qc and the step. It sets QC_STATUS_SC to QcStatus.Processing and updates the qc through CrudRepository<qc>. It then looks up the process row by RECEIPT_ID and EXECUTE_RPSTEP_SC. Only when that row is Complete does it flip it to Processing and null EXECUTE_E_DATE. A row that is missing or in some other status stays as it is.

The call sites that add lines to an existing QC still need to invoke this with the right step. I should confirm who commits the unit of work. A test should pin down three cases: a completed QC plus a completed step both reopen and the end date clears; a step that is not complete stays unchanged; and a missing process row causes no error.